Pressing the device back key while on the island currently does nothing, so players on Android have no standard way to leave the game from the main scene. Pressing back on the island should ask the player whether they want to quit the game, matching what players expect from the platform's back key.

The IslandController runs the arrival sequence: it loads storage, wires touches, removes the loading screen, unlocks and announces scenes, starts the due sale and triggers features for IslandLoaded. It never reacts to the back key, because it does not take part in back-button handling. The project probably already routes back presses through the IBackButtonHandler interface, so the cleanest fix is to have the island controller implement it. That fits better than polling input in an update loop or adding a special case in a central input manager.

In OnBackButton I open the existing quit popup through PopupLoader.Load with QuitPopupRoot and QuitPopupController, call Init on the controller, and use StartAndCatch so a failure is logged rather than lost. I still need to check how the dispatcher picks among handlers, so that an open popup takes the back press before the island does, and whether repeated presses can stack quit popups. A test should check that a back press on the island opens the quit popup exactly once. I also update the class summary to mention the back-key behaviour.